Two parts of the `Jewel` behaviour are hard to read because their local variables have vague names. One is the code that finds a falling piece's target row below a pass-through cell. The other is the code that gathers the pieces an orb strikes and fires a beam at each. Names like `x`, `tmpCounter`, `column` and `color` do not say what they hold, so a reader must trace each one to see whether it is a row, a count of gathered targets, a chosen column or a beam colour. Clearer names are wanted. Game behaviour must not change at all.

Today the target-finding code checks for a map value of -2 below a piece. When it finds one, it loops down from `row - 2` with a counter called `x`. That counter is a row index, not an x coordinate, and in a grid of columns and rows the name reads as a horizontal position. It then gets written into `_target.row`. The mismatch is exactly the kind of thing that leads someone to swap arguments later, so I want that counter to be named for what it is: a lower row.

The orb logic has the same problem in several places. `tmpCounter` is really the number of entries filled in `targetList`, and it also bounds the later loop that fires beams. Inside the per-row scan, `column` holds the one column picked for that row, from the left on odd rows and from the right on even rows, or -1 when no eligible piece was found. Calling it just `column` hides that it is a selection result with a sentinel. Further down, `color` starts as the target's tag, becomes "red" for an orb and "blue" when `delay` is -1. It is the colour passed to `GetPooledSilverExplosion`, so it describes the beam and not the target.

The approach I'm taking is a strict rename: `lowerRow`, `targetCount`, `pickedColumn` and `beamColor`. I considered going further, for example pulling the long repeated eligibility check out of the orb scan, or replacing the fixed `Jewel[100]` array with a growable list. Either would mix behaviour-adjacent edits into what should be a change a reviewer can verify at a glance. The existing comments already note that the -2 loop only ever tests `row - 2` and that the array holds at most 100 pieces. Any fix to those belongs in its own change, with its own review and testing. I'll keep every condition, bound and call exactly as it is.

The edge cases are about C# scoping, not gameplay. C# rejects a local whose name clashes with one in an enclosing scope, so each new name must not collide with a parameter or outer local in these methods. `pickedColumn` and `beamColor` are specific enough that a clash is unlikely. I still need to check that nothing else in the enclosing method already uses `targetCount` or `lowerRow`. The inner `tmpJewel` declarations stay as they are; they live in separate block scopes and compile today. I also have to rename every use consistently. That includes the right-to-left rescan on even rows, where `pickedColumn` is reset to -1 and reassigned. It also includes the final `GetJewelAtCoordination(pickedColumn, i)` call. Missing one would either fail to compile or, worse, silently pick up some other in-scope identifier.

Nothing outside these methods should need to change, since all four are locals. I'll still search the file for any leftover references to the old names after editing. The compiler is the main check here.

For verification, a test or manual check should confirm that behaviour is identical. A piece above a -2 cell should still land in the row two below when that cell is empty, and should keep its normal target otherwise. Orb on orb should still pick one eligible piece per row, alternating sides by row parity. An orb hitting a colour should still gather every landed piece with that tag. Beams should still come out red when the target is an orb and blue when `delay` is -1, and the number of beams fired should be at most the number of gathered targets.